Add, Update and Delete in the in-memory entity store each repeat the same key-lookup expression. Each one builds a key-only probe of the model, then passes it to Get along with the model's primary keys. The duplication makes the call sites noisy, and the three copies could drift apart. I want these three operations to share a single lookup by primary key that returns the stored record. Their behaviour, including the no-primary-key case, must not change.

Today KeyProbe<T> reads the model's primary keys and finds the parameterless constructor. It builds a blank instance, copies only the key property values into it, and returns that instance. Add, Update and Delete each call KeyProbe. Each then calls GetPrimaryKeys again and hands both results to Get to find the stored record. The keys are fetched twice per call, and the same compound expression appears three times.

The code points to the fix. KeyProbe already holds the pks list it needs, so it can call Get(test, pks) itself and return the matching Model or null. I will rename it GetByKey, since it no longer returns a probe, and give it a summary doc. The three call sites shrink to GetByKey(model). The other option is to keep KeyProbe and add a wrapper around it. That still fetches the keys twice and leaves a helper that nothing else uses, so I prefer folding the lookup in. KeyProbe is protected, so subclasses could call it. I should check for any derived callers before I rename it.

Behaviour should stay identical. Get still gets a probe whose value-type fields hold their defaults, along with the key list to compare on. When there are no primary keys, Get compares nothing and finds nothing, so Add still always inserts. Tests should check four things. Add skips a record whose keys match a stored one. Update and Delete act on the record that matches by key even when other fields differ. Update and Delete do nothing when no record matches. A model type with no keys is always added.